When two setup recipes are compared for equality, the cycle minimum only matters for the AM and PM cycles. The cycle filter is being reworked around score-based cycles, so the minimum now matters for score-threshold cycles instead. Otherwise recipes with different thresholds count as duplicates, and recipes that differ in a meaningless value count as distinct.

The equality helper in SetupRecipe compares Direction, Market, Cycle, ExpectedMovePct, FailurePct, EvaluationPeriod and more. CycleMin is only compared when a.Cycle is Market.CycleFilter.AM or PM. Under the reworked cycle filter the score cycles, MinScore ("at least") and MaxScore ("below"), are the ones where CycleMin is a meaningful threshold. So the guard has to name those two members instead. I keep the same shape, skipping the CycleMin check unless the cycle is one of these, rather than always comparing CycleMin. A stale CycleMin left over on a cycle that ignores it should not make two otherwise identical recipes look different. The guard reads only a.Cycle, but that is fine because Cycle equality is checked just before it.

The comment changes along with the guard. Elsewhere, ConvergenceRecipe's enum fallbacks are being renamed as well, so the enum overhaul reaches other files, and any remaining references to AM/PM probably still need a look. Tests should pin down three cases. First, two MinScore recipes that differ only in CycleMin are unequal. Second, the same holds for MaxScore. Third, two recipes with a non-score cycle that differ only in CycleMin are equal.